In the signal-name dialog, when the signal list file fails to load, the list comes up empty. Pressing Select on that empty list should close the dialog and leave the page's address (for example "S1") as it was. It should not fail or clear the address.

When the list file is missing, the dialog shows an empty lbSignalName. In lb_SelectedIndexChange, the handler reads lbSignalName.SelectedItem.ToString() straight away. With no item selected, SelectedItem is null, so this probably throws. That may be what breaks the Select path before the dialog closes and before the address is kept. I still need to confirm that pressing btSelect runs this handler, or code like it.

The simplest fix is to return early from the handler whenever SelectedItem is null, so the address stays as it is. I prefer this to trying to make the load itself succeed, because a null selection can happen in other cases too. The test opens the dialog with address "1 S1" and a temp file that is deleted after the dialog is opened. It checks that the list is empty, shows the dialog, and clicks btSelect. It then asserts that the dialog is disposed and that page.EditAddress still reads "S1".